Building a feeder list from the configuration tree gives wrong results. When link nodes are excluded, they are still treated as ordinary containers instead of being skipped. Empty branches leave stray commas in the list. One caller does not pass its data module into the lookup. Re-initialising a multi-select tree makes check-state handling fire more than once per click. The feeder list should be clean, and a check should be handled exactly once.

In getFiderNodes, a node returns its own Name for FIDER, for LINK when useLink is set, and for CALCDATA when useCalc is set. The next branch is meant to return an empty string for whatever is excluded. But it tests `LINK & useLink`, and that case is already caught by the first branch. So a LINK with useLink false falls past it and is walked as a container. I am flipping that test to `!useLink`. The container branch appends a comma before each child result once the list is non-empty, even when the result is empty. Excluded nodes or empty subtrees therefore produce ",," or a trailing comma. I will compute each child's list first and append it only when it is non-empty. That is better than trimming commas afterwards, because an empty entry can also sit in the middle of the list. In the other function, the call GetFiderList(CNode) should pass dm as well, so it matches the overload that takes the data module. I still need to check that overload's signature.

Tree setup adds StateChecker.ConfTree_AfterCheck every time multiSelect is on. Calling setup again stacks up handlers. Removing the handler before adding it keeps exactly one subscription, and removing a handler that was never attached is harmless. Tests should pin down these points. Excluded links and calc data must yield no entries, there must be no empty entries between commas, and one check must fire one handler after repeated setup.